On the process exchange list screen in WorkM, the Close, Cancel Close (反关闭), Void (作废) and Cancel Void (反作废) actions do not act on process exchange bills. They run against the entrusted-outbound receipt bill logic instead, so the selected row's hmainid is handled as the wrong kind of document. The operation may fail, may silently do nothing, or may change an unrelated record while still showing "关闭成功!" and the other success messages. These four actions should work on the selected process exchange bill itself, so that its status changes are recorded on the right document.

Each of the four handlers follows the same pattern. It checks grdMain.CurrentRow, reads hmainid from the current row through Fun_GetCol("hmainid") and returns if that is zero. It then creates a DAL.ClsKf_InceptEntOutBill and calls CloseBill, CancelClose, Cancelltion or AbandonCancelltion with hmainid and ClsPub.sExeReturnInfo. That class belongs to a different document type, probably the entrusted-outbound receipt bill, and its methods almost certainly target that bill's own tables. The id being passed comes from the process exchange grid, so the status updates go to the wrong bill. The cause looks like the handlers were copied from the inbound-outbound list form and the DAL type was never changed.

The fix is to create DAL.ClsSc_ProcessExchangeBill in all four places and keep everything else the same: the row check, the zero-id guard, the method names, the ref sExeReturnInfo argument and the message boxes. I could add a shared helper that builds the DAL object, but the form repeats this pattern everywhere, and changing only the type name keeps the fix small and easy to review. I still need to check that ClsSc_ProcessExchangeBill exists in the DAL project and has CloseBill, CancelClose, Cancelltion and AbandonCancelltion with the same (long, ref string) signatures. If any of them is missing, it has to be written against the process exchange tables, which is probably part of the same piece of work. I should also search the rest of this form for other leftover ClsKf_InceptEntOutBill uses, for example in delete or audit handlers.

A test should pick a process exchange bill in grdMain, run close and then cancel close, and check that the close flag and closer fields on that bill's main record change both times. It should do the same for void and cancel void. It should also confirm that no entrusted-outbound receipt with the same id is touched. On failure, the sExeReturnInfo message should describe the process exchange bill, not the other document.